Buttons defined with #button in a session never appear on the toolbar, so a user who scripts a button has nothing to click. The toolbar should list the current session's #button buttons by name, each running its commands when clicked. The list should follow #button, #unbutton and class removal, and switch along with the session. Two smaller gaps fit alongside this. Creating or opening a database from the toolbar opens its window but does not make it the active database. Triggering Connect, for example by pressing Enter, while the tab is already connected still starts a connect.

The toolbar keeps a _session and subscribes to its OnConnected and OnDisconnected events through stored handler fields. When Initialize is called with a new session, it unhooks those handlers from the old one before hooking the new. UpdateButtons sets Connect, Disconnect and Character enablement. Nothing reads the interpreter's _buttons dictionary. The interpreter also had no way to report changes to it, so there was nothing to bind to. The other side of this work adds a ButtonsChanged event, raised by #button, by #unbutton and by class removal when any buttons went away. It also adds GetButtons, which returns name and command pairs.

I'll follow the existing handler pattern. I store an _onButtonsChangedHandler, take it off the old session's Interpreter when the session is replaced, and attach a new one that marshals to UpdateScriptButtons through Dispatcher.InvokeAsync. The marshalling is needed because scripts can run off the UI thread. I also call UpdateScriptButtons right after hooking, so a session that already holds buttons, such as ones defined before Initialize, shows them at once. UpdateScriptButtons clears the ScriptButtons items control and rebuilds it from GetButtons. Each Button carries the name as content and the command as tooltip, and its Click runs interpreter.Execute(command). I capture the interpreter in a local so that a click after a session switch cannot run against another session. Rebuilding the whole list is simpler than diffing it, and the list is small. ScriptButtons has to exist in the XAML as an items host, and that part still needs a check.

For ConnectWithSelectedProfile, the Connect button is already disabled when IsConnected is true, but this method can be reached by other routes. It only checks for a null session, so it can start a second connect. Adding _session.IsConnected to the early return makes the method match the button's state.

The database create and open handlers build a DatabaseWindow and show it, but they never go through LoadDatabaseFile. That means DatabaseManager.Current is probably not set, and the Character button and ActiveChanged listeners miss the new file. Calling LoadDatabaseFile with the chosen file name after Show makes the new or opened database the active one. I need to confirm that loading it again does not clash with the instance the window already holds.

Tests should check four things. A #button defined after Initialize adds a toolbar entry, and #unbutton or removing the class takes it away. Switching sessions shows only the new session's buttons, and events from the old session no longer rebuild the list. Clicking a button executes its command. Connect is a no-op while the session is connected.